The tutorial and "What's new" popups are not set up the way the game expects. They aren't built as UI objects. The news popup's own script is missing from the prefab, so its order against the shared web-view script isn't fixed. Its "don't show again" box starts out ticked. A few labels do not get their localized text: the monster name on the battle bar, the stage bar description, and the leave-battle button description. The wanted result is that both popups open as proper UI with the box unticked, and those labels show translated text.

This file holds the tables that describe the project's prefabs and fields. `Prefabs` maps a path, or a folder ending in '/', to the extra game classes the prefab carries beyond the one its name gives. A second table maps "Class.field" to the class of the object placed in that field. `PlacePrefabObjects` adds extras that fields don't account for. Today it returns early for anything but `Prefab/Popup/SettingPopup`, where it adds a "stop" child with an `ImageSetter` to each of the four switches. WhatsNewPopup and TutorialPopup are listed only with `PopupUIWebView`.

The popups need more than that. Tutorial is about to be opened from inside the game: `ShowTutorial` will load `Prefab/Popup/TutorialPopup` and show it through `PopupManager` instead of opening a link. So it has to behave as a UI object, and the table needs to say "RectTransform" for both popups. WhatsNewPopup also needs its own class named in the list. Naming it there sets where it falls relative to `PopupUIWebView` in the order Awake and OnEnable run. I put it after `PopupUIWebView`, so the base web view is ready before the popup's own logic runs. I'll update the summary to document both meanings, so later entries use them deliberately.

The "don't show again" box is the `check` child's `Image`. It should start disabled on WhatsNewPopup. I could model this as another table entry, but it is a one-off state on one prefab, so it fits `PlacePrefabObjects`. I'll turn the early return into two independent `if` blocks. The SettingPopup loop keeps its behaviour, and the news popup gets the image switched off. `Find("check")` assumes that child exists when this runs. It probably comes from a field of `WhatsNewPopup` that is already placed, but that needs a look, since a missing child would throw here.

For the labels, I add field entries. `BarHandler.monsterName` and `StageBar.description` become `TMProLocalize`, and `MainUIController.leaveBattleButtonDescription` becomes `UILocalize`, so those objects localize their text. This goes together with the `Localization` loader falling back to English for keys a language file lacks, so these labels never show a raw key when a translation exists in English. The unrelated skill description enum swap ships alongside but doesn't touch this file.

A test should instantiate WhatsNewPopup and TutorialPopup and check a few things. Both should have a `RectTransform` and `PopupUIWebView`. WhatsNewPopup should also have its own component, ordered after the web view. Its `check` Image should be disabled. The SettingPopup switches should still each get a "stop" child. The three label fields should hold the named localize components. Calling `ShowTutorial` should show the popup through `PopupManager` rather than opening a URL.